Two local variables in the world generator have names that say nothing about what they hold. One is the amount by which both world dimensions shrink based on difficulty. The other is the starting offset of each pass into the pipeline step list. Readers have to lean on the nearby comments to follow the logic. Give them names that describe their roles, so the sizing and pass-slicing code reads clearly. Behaviour must stay exactly the same.

In the difficulty branch of the sizing code, `chillyStack` holds `Galaxy.ActiveGalaxy.Difficulty.AsInt() - 1`, capped at 2 with `Mathf.Min`. It is then subtracted from both `Width` and `Length`, so it is really a size reduction, and I'll call it `sizeReduction`. In `Apply`, `support` starts at 0 and is added to `i` to index `worldGenerationPipelineSteps`. After each pass it grows by `PassStepCounts[pass]`, which makes it the index of the first step of the next pass. `passStartIndex` says that directly.

I'm only renaming. I'm not pulling these into helpers or fields, because each is used within one small scope and a local name fixes the readability problem without changing the structure. The comment that explains `support` names the variable, so it has to change to refer to `passStartIndex` too. Its example, where counts 2,3 put TerrainHeight at indices 2..4, is still correct. Both variables are locals, so nothing outside these methods refers to them.

Since arithmetic, bounds and order all stay the same, the existing tests should be enough. If I add a check, it should cover the difficulty-reduced dimensions, including the cap at 2, and confirm that steps run in the order set by consecutive `PassStepCounts` slices.